The StudentInfo window's custom observation lists, and the Signs/Symptoms, Dental and Head Lice lists, need to be enabled and disabled together. In several places the code does this by calling the accessor of the AllEnabled property as if it were an ordinary method. That is not how Visual Basic expects a parameterized property to be set, and it probably stops the StudentInfo partial class from building. The code should set the property in the normal way, and enabling and disabling should behave exactly as before for every list and every code.

The routine builds codees as lvnum * 10 + indx and uses it in a Select Case. Codes 0–3, 10–13, 20–23 and 30–33 each pick one of disp_SL_Custom0 through disp_SL_Custom3 and one of lv_CustomList_0 through lv_CustomList_3. Each branch then calls set_AllEnabled(listView, isEnabled). Code 4 and any code no Case matches do nothing, and the comment notes that 9, 19 and 29 select no list. AllEnabled is a property indexed by the list view, so set_AllEnabled is just the name of its setter. Visual Basic wants the property form, AllEnabled(listView) = value, and calling the accessor directly is probably what keeps the StudentInfo class from compiling.

The fix is to use the property syntax in every branch. The same display object, the same list view and the same isEnabled value go through the setter, so the behaviour should not change. Another option would be to add an ordinary method on the display class that does the same job and call that. But the class already has AllEnabled as a property, and adding a second way to do one thing only spreads the logic around. I am also not going to rewrite the sixteen-branch Select Case as a table or array lookup here. That would change its shape in ways that are hard to check against the current mapping, and the codes that do nothing have to keep doing nothing.

The same pattern shows up in other parts of StudentInfo. The read-only handling calls set_AllEnabled for lv_SignsSymptoms, lv_ObsrvListDental and lv_ObsrvListHL, and those calls get the same change, with Not ReadOnly_ as the value. While I am fixing the build, two other references in those files need changing. NursesInitials becomes NA_Globals.NursesInitials wherever it is used: the Administered_By default, the screener combo box, the calls to Generic.Set_NurseInitials, and the fallback in the Try/Catch. Pass_Data.Trim.ParseInt becomes a direct call, ParseInt(Pass_Data.Trim), in the Select Case that picks the starting tab. The fallback in the Catch keeps the initials as stored, not uppercased, and that should stay so. I still need to check that AllEnabled's setter is public with a single list-view parameter, and search the rest of the project for other set_ calls of this kind.

Edge cases are mostly about the mapping. Each of the sixteen active codes has to keep its exact display-object and list-view pairing. It is easy to swap one when editing rows that look alike, for example Custom1 paired with CustomList_0 for code 1 but with CustomList_1 for code 11. The codes that do nothing, including 4 and 9, have to remain no-ops.

A test should drive the routine with each active code and both isEnabled values, then check that only the intended list view's controls change state. It should check that codes 4, 9, 19, 29 and an out-of-range value leave all lists alone. For the read-only path, setting a tab to read-only and back should disable and re-enable the Signs/Symptoms, Dental and Head Lice lists.